When an issue row is selected in a grid, the code that collects the shared issue fields (number, requester, organization, product, description, date, resolution) is written out twice. Only one copy should exist, so the full-row and search-result versions cannot drift apart.

GetSingleRow casts Grids.SelectedItem to Searched. It then adds IssueNumber, IssueRequester, IssueOrganization, Product, IssueDescription, IssueDate and IssueResolution to a new list as strings, followed by Priority and Managedby. Those first seven fields are the ones the search-result extraction produces. I want GetSingleRow to start from GetSingleRowSearchResult(Grids) and only add Priority and Managedby. I prefer this to keeping a parallel copy because the copy is what lets the two lists drift. I still need to check that GetSingleRowSearchResult returns those seven values in exactly this order. I also need to check that it builds a fresh list on each call, since I add to the list it returns.

The behaviour when nothing is selected should not get worse. The cast still yields null, and the ToString calls will throw. That is probably now true inside the helper as well, which is no different from today. Callers index into the result by position, so the order matters. A test should select a Searched row and check that nine strings come back in the original order, with Priority and Managedby last.